The CameraMover script stores the camera's starting height in a field called `f`. That name says nothing about what the value means, so the vertical-follow check against it is hard to read. Give it a descriptive name and leave the behaviour unchanged.

In `Start`, CameraMover stores `transform.position.y` in a private float `f` and hides the banner through `AdManager.adScript.bannerView.Hide()`. Later it uses `f` in the follow logic. When `StaticVariables.camFellowBody.position.x` is greater than -17.8, it compares the followed body's y against `f`. Only if the body is higher does `tempYPos` take the body's y; otherwise it stays 0. So `f` is really the camera's initial height, acting as a floor below which the camera does not track upward. The name hides that.

I'm renaming it to `startY`, which states both where the value comes from and its role. The field is private, so the only references are the assignment in `Start` and the comparison in the update path. That keeps the rename local to this class. The initializer of 0, the assignment order and the strict greater-than comparison all stay the same. No test should see any difference: camera height for bodies below, at, or above the starting height should match what it was before.